Two event handlers in SessionServer still carry IDE-generated names, itsND_EventError and HandleCS_EventNetworkReset, with parameters called arg1 and obj. Every other handler in the class follows the Handle… naming and the "the" parameter prefix. This makes the class inconsistent and harder to scan. They should be renamed to match the house style, with no change in behaviour.

SessionServer wires its neighbour-discovery object itsND and its connection object itsCS to handlers such as HandleNeighbourhoodChanged, HandlePaketReceived, HandleHostDisconnected and HandleReceiveProgress. Two subscriptions break the pattern. The error event of itsND goes to itsND_EventError, whose first parameter is arg1. The network-reset event of itsCS goes to HandleCS_EventNetworkReset, whose parameter is obj. These look like auto-generated stubs that were never tidied. I'll rename them HandleNDError and HandleNetworkReset, and call the sender parameter theSender to match theError and theException.

Both handlers are private, so the only references to fix are the two += subscriptions in the setup code. I'll still search the project to confirm nothing else names them. The bodies stay exactly as they are. HandleNetworkReset still calls ExitAllSessions and then raises EventNetworkReset with this. HandleNDError still forwards to EventNDError with this, theError and theException. The public events keep their names, so subscribers are unaffected. The signatures keep the same parameter types, so the delegates still bind. No new test is needed, and existing behaviour should pass unchanged.